The doc comments on the location-directory and QT-drive sync wrappers each repeat, almost word for word, the contract of the shared feed-sync helper they delegate to. That duplication will drift. The contract should be described once, on the shared helper, and the wrappers should just point to it.

Today `StarmapLocationDirectoryService.SyncAsync` is a one-line delegation to `StarmapFeedSync.SyncAsync`, passing its client, feed file, cache file, base address, the "STARMAP LOCATIONS" tag and its `Apply`. Its summary restates the shared behaviour: cache first, then feed, the feed replacing the cache, false when nothing applied, and failures logged and never thrown. The QT-drive service carries a near-identical copy that differs only in saying "drives". Meanwhile the helper's own summary leaves out the feed-replaces-cache rule. So the full contract only exists in the copies and not where it is implemented.

I'll move the replacement rule onto the helper's summary, alongside the return value and the log tags. I'll also phrase it as "once it applies" rather than "once it parses", which is probably the more accurate wording for the helper. Then I'll cut each wrapper down to one line that names the cache-then-feed order and adds a `see cref` to `StarmapFeedSync`. I'm not merging the wrappers because each one still has its own client, tag and apply delegate. This touches documentation only, so no test changes are needed.